The category editor in the history list refuses to paste a cut category into one of its own sub-categories, but nothing in the tests checks this. A regression could silently let a category be moved under itself and corrupt the saved history tree. The existing history-management test should also confirm that the refusal shows the right message and leaves the saved categories unchanged.

Today `history_management_saves_new_renamed_reordered_and_deleted_categories` drives the `EditHistoryList` dialog through creating, renaming, reordering and deleting categories. It answers the delete confirmation with Yes and then OK, closes the dialog, and asserts that exactly one top-level category, "ドラマ", is saved. It never tries a cut-and-paste that would put a category inside its own subtree. That is the dangerous case for a tree, so I want it covered in the same scenario rather than in a new test that would repeat all the setup.

After the delete step I add a step that selects "ドラマ" and creates a new folder under it. The default name is probably "新しいカテゴリ1" again, because the earlier one with that name was deleted. Then I cut "ドラマ", select its new child (`drama.Nodes[0]`), and invoke `ItemPasteMenuItem_Click`. The paste should be refused with a message box, which I answer with OK. The two earlier answers take message indexes 0 and 1, so this message is `user.messages[2]`, and I pin its exact text: "切り取りカテゴリの子カテゴリに貼りつけることはできません。" I still need to check that the paste handler uses exactly this wording. I also assert that the saved history still has the single "ドラマ" with exactly one child, "新しいカテゴリ1". That shows the refused paste neither moved nor lost anything. Because the test now checks the paste refusal too, I rename it to say so.